Special marking order is applied only to polylines at even positions in the shape list, so polylines at odd positions are skipped. A reset leaves stale indent positions behind, and the font lookup helpers hold installed-font collections open. Every shape should be handled, and a reset should leave clean state.

UpdateSpecialMarkingOrder steps its loop index by 2, so only shapes at indices 0, 2, 4 and so on get checked for IxtadorShapeType.Polyline. That skips every odd-indexed shape, and a polyline there never gets its marking order updated. Nothing in the loop body reads a neighbouring element, so stepping by one is the right fix. A test should put polylines at both even and odd indices and assert that all of them are processed.

While I'm in this file I'm fixing two smaller leaks. The reset method clears _textMarkingOrderHolderList but not _indentPositionList, so indents from an earlier run carry into the next one. Both font lookup routines create txtInstalledFontCollection and return without disposing it. I'm disposing it just before the return. If the loops in between can throw, a using block would be sturdier, and that still needs a check. Related text-encoding work elsewhere changes a brace count, which is separate from this file.